In the StreamToken constructor that takes a PaneScope, the local holding the value read from DomainList.keywordsAvailable is named keywordsCount. It is not a count: it is an IconType that may be replaced by a new PcitureLayout. The misleading name should become an accurate one, with no change in behaviour.

The constructor reads source[DomainList.keywordsAvailable] into an IconType local called keywordsCount. If the value is null, it makes a new PcitureLayout and stores it in settings. If it is a SelectionResolver, it does the same and also copies text.ExitPciture into BuildAssembly. Otherwise it stores the value as it is. Nothing counts anything, so the name suggests a number where there is an object. I am renaming it to data. That is a neutral name, and a more specific one would be wrong because the variable can hold either the original object or a freshly made layout. I considered splitting it into two variables, one for the source value and one for the stored value. That would change the structure, though, and I only want to fix the name.

Every use sits in this one method: the null check, the pattern match, and the three assignments to settings. The rename is local and does not touch the pattern variable text. A related rename elsewhere gives a Graphics created from a bitmap a clearer name. No behaviour changes, so the existing tests should still pass without modification. Useful cases to keep covered are a null source value, a SelectionResolver source value, and any other source value.